The small input dialogs (new attribute field, new plan symbol, graphics keyword number, new paragraph, and probably others) each build their own OK and Cancel buttons and set the same fixed-dialog options by hand: no maximize or minimize box, not in the taskbar, centred on the parent, Enter and Escape mapped to OK and Cancel. This copied setup can drift apart between dialogs and makes every new dialog longer to write. Define the button pair and the dialog settings once and share them. Every dialog must look and behave exactly as it does today.

Today FrmAttributesNew derives directly from Form and keeps its own dlgMain reference plus btnOK and btnCancel fields. In InitializeComponent it creates the two 75×23 buttons at (210,170) and (297,170). It gives them their text from dlgMain.msg and their DialogResult values, and wires them as AcceptButton and CancelButton. It then sets the fixed-dialog options, a client size of 384×205 and the title tbNewAttribute. FrmSymbolNew, FrmGraphicsNumber and FrmParagraphNew repeat the same block. Only the button row height, the client height and the title differ between them.

Looking at the numbers, the buttons always sit at a fixed offset from the lower right corner: Width−174 and Width−87 horizontally, Height−35 vertically. That holds for 205, 115 and 85. So a shared FrmDialogBase deriving from Form can take the client size and title and compute the positions, and each dialog passes only what actually varies. I considered a static helper that configures any Form. A base class is a better fit because it can also own dlgMain and the button fields, which removes the duplicated declarations. I keep the members and the constructor private protected, so only derived dialogs in this assembly use them. The subclass constructor chains to base(dlgMain) before InitializeComponent runs, so dlgMain.msg is already set when the field controls are built.

Order matters. Each dialog adds its own controls first and calls AddOkCancel last. That keeps the buttons after the fields in the Controls collection, as before, so tab order does not change. FrmParagraphNew still hooks FormClosing after the call. The other dialogs that repeat this block need the same conversion. A test should open each dialog and check the button locations, the client size, the title text, the AcceptButton and CancelButton assignments, and the DialogResult values. All of these should match the current values.